After a view is closed with Close(true), its prefab is destroyed, but opening the view again no longer loads it. The view stays blank or does nothing. Reopening a fully closed view should load its prefab fresh, the same as the first open.

Open only starts a load when prefab is null and isLoad is false, and it sets isLoad to true so that repeat calls do nothing while a load is in flight. Close(true) removes the view from UIManager, destroys the prefab, nulls it and calls UnloadUnusedAssets. It never clears isLoad. So the next Open finds prefab null but isLoad still true, and skips the load entirely. The existing comment even admits the flag is never reset.

I'll clear isLoad right where prefab is set to null in the destroy branch. That puts the view back in its "never loaded" state. Then the guard keeps its purpose of blocking duplicate in-flight loads. I'd rather do that than drop or loosen the guard. I'll update the comment to match.

One edge case needs a look: Close(true) arriving while a load is still pending. The callback would then land after the reset, which is probably a separate concern. A test should open the view, close it with true, open it again, and check that the prefab is loaded and shown.